The Config repository's interface, IConfigRepository, is declared away from the repository it describes, and this file still imports the NORRIRIA.DB.Extension namespace. I want the interface declared next to its repository, with the same members, and the file free of that old namespace. The repository layer should build and read consistently.

Right now this file holds the "Configs" repository, the one that folds every "store_setting_" key into a single tracking key. It imports NORRIRIA.DB.Extension, and IConfigRepository is declared in another file above a ConfigRepository class. Across the repositories I am moving each I…Repository interface into the file with its implementation. IBaseRepository<T> now lives in NORRIRIA.Repositories, and helpers such as ToAllMessages now live in NORRIRIA.Extension. So NORRIRIA.DB.Extension is probably no longer needed here, and dropping it keeps the file from depending on a namespace that is being retired.

I will declare IConfigRepository above the class with its five members unchanged: GetContent(key, configs), GetContent(key), GetContent(key, deviceID), EditKey(key, value) and EditKey(key, value, deviceID). It has to be removed from its current spot at the same time, or the build fails with a duplicate declaration. I still need to check that nothing else in this file uses a member from NORRIRIA.DB.Extension. A test should confirm the project compiles, that IConfigRepository still resolves through dependency injection, and that GetContent and EditKey behave as before.